Saving a market activity range always reports success to the form, even when the service says the save failed. The form then leaves edit mode as if the record were stored, so the user can lose their edits without noticing. The form should reflect the service's real outcome and stay in edit mode when a save fails.

Right now DoSave sets nMainID and VMANo on the edited MarketActivityRangeBe and calls proxy.SaveMarketActivityRange. It keeps the boolean only inside the using block. If the save succeeds, it re-queries with DoQuery and pushes the data back to the controls with SetValueToUserControl. Either way, the method ends with a hard-coded true. The caller probably treats the return value as "save done, leave edit mode", so a failed save looks exactly like a successful one.

The fix is to declare result before the using block, assign it inside, and return it. I considered returning from inside the using block, but a single exit at the end keeps the flow clear and still disposes the proxy.

If the call throws, nothing is returned, which is the same as today. The callers of DoSave still need a look to confirm that a false return keeps the form editable. A test should check that a false from the service gives false from DoSave and skips the refresh, and that true still refreshes.